The RTC parsing code in Support_900 pulls date, month, year, hours, minutes and seconds out of the comma-split parameter list using bare indices 0 through 5. It should use the named field positions for the incoming clock message, so the field order is readable and stays in one place.

Right now the code splits parameterList on commas and assigns DateRTC, MonthRTC, YearRTC, HoursRTC, MinutesRTC and SecondsRTC from words[0] through words[5]. The (int) casts on plain literals are odd and add nothing. The only note on the field order is the comment above the split. If the device ever reorders or inserts a field, every literal has to be found and fixed by hand.

I'll index through the clock_incoming enum members, RTC_DATE through RTC_SECONDS, and keep the (int) casts. The enum itself still needs a look: each member must map to the same position as today (date 0 up to seconds 5), or the fields get silently swapped. A short input still throws and lands in the existing catch, so behaviour there is unchanged. A test should feed a known six-field string and check that each property gets the matching value.